In the list-loading method and in the export handler (`tsbExport_Click`), the local holding the `WsdlTclzlZlqyjbxxServices.TclzlZlqyjbxxServicesPortTypeClient` is named `tclzlZlqyjbxx`. That name is almost identical to the service's data type `TclzlZlqyjbxx`, which the export code uses for its result array, so the two are easy to mix up when reading or editing. Please give the client local a name that says it is a service client. This is a readability cleanup only: the queries, their conditions, paging, sort order and export output must all stay exactly as they are.

Two methods each create a `TclzlZlqyjbxxServicesPortTypeClient` in a local called `tclzlZlqyjbxx`. The paging method calls `findZlqyFyInfosByZgbm` on it and then `Close()`. `tsbExport_Click` calls `findZlqyTjInfosByZgbm` and stores the result in a `WsdlTclzlZlqyjbxxServices.TclzlZlqyjbxx[]`. So inside one method a lowercase variable and the entity type have the same spelling apart from case. Nothing is broken, but a reader can easily take the proxy for an entity or the reverse. I'll rename the local to `client` in both methods. Each method has only one service proxy, so the short name is clear, and it matches what the object is.

The rename is local-scoped, so I need to update every use inside each method. In the paging method that is the declaration, the `findZlqyFyInfosByZgbm` call and `client.Close()`. In the export handler it is the declaration and the `findZlqyTjInfosByZgbm` call. I'll search each method for any other use of the old identifier, such as a later close or abort of the client in the export path, so that nothing still refers to a name that no longer exists. The compiler would flag any I miss. I also need to make sure `client` doesn't shadow or clash with a field or another local of that name in those scopes. I'm leaving the query-building code, `pxTj`, the page arguments and the result handling alone.

I'm not restructuring anything, such as wrapping the client in `using`, sharing one helper between the two methods, or adding a close on the export path. That would change lifetime or error behaviour, and this task is meant to be a pure rename. A successful build is the main check. A quick manual run of paging and export should show the same calls and the same output as before.